The managed wrapper for the native 3D point list calls into the interop layer through short, meaningless entry names such as aty, ase, aud, auc, aub and aua, and it uses the native point type under the opaque name cm. Nobody can tell which native operation each call performs, so the wrapper is hard to review or maintain. Each call should read as the operation it performs, such as destroy, free, get size, first, next or element-at. This should match the other list wrappers, and the behaviour must stay exactly the same.

Right now C3DPointList does its cleanup by calling Module1.aty on m_native and then Module1.ase to free the memory, and only when it owns the object. GetSize casts to CElementArray and calls aud. GetFirst, GetNext and ElementAt call auc, aub and aua and receive a mootools.cm pointer, and each returns null when the native result is null. The logic is fine, but the names hide what each call does. The point wrapper itself is being moved to the named mootools.C3DPoint type and now exposes getNative with that type. So the list has to use the same type, or GetNext's argument and the wrappers it builds stop matching.

I map each call to a static member on its native type: C3DPointList.Destroy, GetFirst, GetNext and GetElementAt, and CElementArray.GetSize. Freeing goes through Module1.AFR_Memory_free. I'm keeping that free in Module1 instead of moving it onto a type, because it is a general allocator call shared by every wrapper. The vector, UVW and face lists are being converted the same way, so the naming stays consistent. I'm not touching control flow: the ownership check, the reset of m_ownsNativeObject and the null checks stay as they are. A test should build a list, check that GetSize matches the number of items you get by walking GetFirst and GetNext, and check that ElementAt returns the same points. It should also check that disposing an owned list frees it only once.